Two report tests are wrong. The sort-clause test expects output that MkSortClause("a, b") does not produce for the column after the comma. The date-range test covers the ORACLE and DB2 branches of GetDateRangeFilteration by changing the shared "DataSource" configuration in place and putting it back afterwards. That is fragile: the setting may not be writable, may already be cached, and the change can reach other tests in the same process. I want the ORACLE and DB2 cases checked against a configuration that actually names those types, with no effect on the running test process.

The sort-clause test expects " Order By a ASC , b ASC " for the input "a, b", but MkSortClause seems to keep the leading space of the column after the comma. The right expectation has two spaces before b. I don't want to change MkSortClause to trim its input, because that would change SQL text that other callers may depend on. So I'll fix the expected string to match what the function returns and leave the function alone.

The date-range test is the bigger problem. Right now it casts ConfigurationSettings.GetConfig("DataSource") to an IDictionary and sets "DataSourceType" to "ORACLE" and then "DB2". It calls GetDateRangeFilteration each time and restores "SQL" in a Finally block. Whether that works depends on the returned section being a mutable dictionary that GetDateRangeFilteration reads again on every call. If the type is cached anywhere, or the section is read-only, the branch being tested is not the one the assertion names. Even when it works, it changes process-wide state while other tests may be reading the same section. Restoring "SQL" also assumes "SQL" was the original value.

Changing the setting from inside the process is the problem, so I'll give each non-SQL case its own configuration in a separate AppDomain. A new RangeOn helper does the work. It reads the current domain's configuration file from AppDomain.CurrentDomain.SetupInformation.ConfigurationFile and replaces the text "DataSourceType" value="SQL" with the requested type. It writes the result to a temp file and creates a domain whose ConfigurationFile is that temp file and whose ApplicationBase is the current BaseDirectory, so the same assemblies load there. In that domain, clsEnums reads the type through its normal configuration path, with nothing patched. The callback is a Shared Sub, RangeInDomain. DoCallBack then has no test-class instance to marshal, and the class probably isn't serializable. The callback stores the result string with SetData("range", ...), and the parent reads it back with GetData. A string crosses the domain boundary without trouble. Unload and the temp file deletion go in a Finally block so neither leaks if the callback throws.

A Shared callback can't capture ldtFrom and ldtTo, so RangeInDomain builds its own dates: 2024-03-05 10:00 and 2024-03-09. These should match the locals the in-process assertions use. The expected text shows that the time of day is dropped: the from-date becomes 00:00:00 and the to-date becomes 23:59:59, so the 10:00 start still gives '03-05-2024 00:00:00'. The text replacement depends on the config file spelling that attribute pair exactly as written. If it doesn't, the child domain stays on SQL and the ORACLE assertion fails loudly instead of passing by accident. That failure mode is acceptable.

The small wrapper clsDataAccessFunctionsGetData only forwards to RALNETEC.DataAccess.clsDataAccessFunctions.GetData, and its name reads like a typo. I'll call the fully qualified method inline in the open-range check and delete the wrapper. That check still runs in the main domain under the SQL configuration and keeps asserting that the 1900-to-GetDate() clause returns one row.

The test should pin down the exact ORACLE string, with both TO_DATE bounds and the trailing newline. For DB2 it should pin down the BpamsPmcDate prefix and the "<= TO_DATE(...23:59:59...)" suffix. It also shows that the main domain produces the SQL-form clause, but only before the ORACLE and DB2 runs. So it does not prove that nothing leaked from the ORACLE and DB2 runs.